Product limits read from the server's JSON (the rd, as and axial lower/upper limits, and the plain lower_limit/upper_limit) are not handled correctly when a field exists but is not a valid number, such as an empty string or other text. Such a value is treated as 0 instead of as "no limit", so a product can end up with a made-up range like 0 to some value and be shown or filtered wrongly. A value that cannot be read should count as missing, like an absent field, everywhere these limits are parsed.

Each limit pair uses 10000 as a "not set" marker. For the as and axial pairs the locals are reset to 10000 just before parsing, and a range is applied only when both `l_limit != 10000` and `u_limit != 10000`. Each field is parsed only when `json[j][...]` is non-null, using `float.TryParse(..., out l_limit)` with the result ignored.

The flaw is in how `TryParse` treats its out argument: on failure it writes 0 and does not keep the earlier value. So a key that is present but holds text that won't parse (an empty string, a word, perhaps a JSON null that gets through the null check and prints as text) silently replaces the 10000 marker with 0. Then the both-set check passes, and the product gets a bound at 0 that the data never gave. Only the failed parse is wrong; absent keys and good numbers already behave as intended.

The smallest fix that fits the existing convention is to check the return value of `TryParse` and put the variable back to 10000 when it fails. That keeps the sentinel meaning intact and leaves the both-set checks as they are. I could track validity with separate bools or nullable floats instead, which would be cleaner, but that would change the shape of every block and every comparison against 10000 across several partial-class files. That is a bigger edit than this bug needs. Note that a literal "10000" in the data still reads as unset, the same as today.

The same unchecked pattern is in the other `MainUIManager` partials: the `jsonData[index_c]`, `resultStr[i]`, `pivotProducts[p]` and `product_pivot_prodcut[j]` loops. Each of those needs the identical guard with its own variable names, and I should search for any remaining `float.TryParse` on limit fields. Tests should cover several cases for each limit kind. An unparseable lower or upper value, alone or paired with a valid one, should produce no range. An absent key should still produce no range. Two valid numbers should still produce the range, including the reversed-order swap the comments describe.